On the result screen, tapping the cash-pack buy button a second time while a purchase is pending can leave buying stuck, so later taps never start a purchase. Each game-over ad also leaves its close listener attached. Repeated buys should work, and stale listeners should not accumulate.

StartBuyCashPack stops any running C_Buy by name and starts a new one. The old comment says the _buying check makes C_Buy ignore taps while a purchase is in progress. A coroutine stopped this way never runs its own reset, so _buying probably stays true. The fresh C_Buy then likely exits at once, and the screen can no longer buy anything. I could drop the StopCoroutine and simply ignore repeat taps. But the ShopController version is meant to restart so the newest selection wins. Keeping both screens consistent means clearing _buying right after the stop, and ShopController's C_Buy summary needs the same update. A test should tap buy twice and check that a purchase still starts.

After the game-over interstitial, an anonymous delegate is added to Ads.Instance.onCloseAd and is never removed. Each result screen adds another handler that keeps its old waitForAdClose local alive. I hold the handler in an Ads.CloseAd variable so it can unsubscribe itself when it runs. A test could show several ads and check that only the current handler fires.